When loading the SEPA payment bank account onto the model, an unexpected return type from the reflectively invoked method makes the direct cast throw an ordinary exception. It is not caught, so the whole load fails. The failure should be absorbed like a Control_Errores, leaving the account unset.

The current block reflectively invokes mtd_Obtener with idCuentaBancariaSEPA_Pago and casts the result straight to MAE_CuentasBancariasSEPA_Pagos. The only handler is for Control_Errores, and it is empty. If the target method's signature or return type drifts, Invoke or the cast throws something else, probably a TargetInvocationException, ArgumentException or InvalidCastException. That exception escapes past the finally and aborts the caller's load. The Control_Errores handler already shows the intended policy, which is to swallow the failure and move on. So the fix is to add a general Exception handler after it, also empty, so these failures end the same way. It has to come after the Control_Errores one or it would shadow it.

I'm not switching to an "as" cast or type checks. Invoke itself can throw too, so a catch covers both cases. Since the assignment happens only after the cast, a failure leaves MAE_CuentasBancariasSEPA_Pagos at whatever value it had before. I'll reword the comment to say that. A test should invoke a method returning the wrong type and check that no exception escapes and the property is not set.